The board visualiser hard-codes the input direction codes as bare numbers. It uses 0 for the no-input sprite and 1 to 4 for up, right, down and left in the movement switch, and a comment has to explain the mapping. If the input codes ever change, the visuals and player movement quietly go out of sync. The board code should refer to the input collector's named direction codes, so the mapping is defined in one place and reads clearly.

WAH_BoardVis compares the chosen sprite against DirDisplaySprites[0] to skip the "Changed" animation for the no-input case. It also switches on WAH_InputCollector.Instance.CurrentTotalInput with cases 1, 2, 3 and 4, and each case nudges the player half a tile and adjusts m_iPlayerPosX or m_iPlayerPosY. The collector already declares NoInput, UpInput, RightInput, DownInput and LeftInput with exactly those values. The board ignores them, and a comment spells out the numbering instead. I want the board to use those names directly.

The obstacle is that the collector fields are public static int, not constants, and C# won't accept a non-constant as a case label. So I'm turning them into const int in the collector. Other code that reads them through the type name keeps compiling. Anything that assigns to them would break, and I still need to check for that across the project. Once they are const, the switch cases become UpInput, RightInput, DownInput and LeftInput, and the sprite index becomes NoInput. The comment about codes 1 to 4 goes, but I keep the note about half-tile moves running against the grid axis. The values themselves don't change, so behaviour is identical. A test only needs to confirm that each direction still moves the player the same way, and that the no-input sprite still doesn't fire the "Changed" trigger.